Host logs name every horde enemy just "drone", so when several are active there is no telling which one hit or was hit. Scripts also need to address a particular drone. Each drone should get a stable, ordered label (drone1, drone2, …) that scripted events and log lines share.

Right now BotWatch keeps only a count of the horde's ActiveAgentList, prints the count when it changes, and its naming fallback returns the bare string "drone" for any enemy agent. That is fine for counting but useless for scripts that must strike or push a specific drone. The physics-event script I'm writing needs "droneN" to resolve to an agent. So I'll keep a public, ordered list of every agent the horde has sent. It is cleared when the HordeManager instance changes, and whenever the active count differs, any agents not already in it are appended. Appending by first sighting, rather than indexing ActiveAgentList directly, keeps numbers stable when earlier drones die and leave the active list.

The naming fallback then returns "drone" plus the agent's index in that list plus one. One edge case: an agent seen before the count changed, or added and removed within a single tick, would get IndexOf -1 and print "drone0". That probably needs a look. The list also keeps dead agents, which is intended, so numbering never shifts. A test should spawn two drones, kill the first, and check that the second is still labelled drone2 and resolvable by that name.